Closing the focus device does not fully release its resources. If the connection flag is already false, nothing is closed at all. The temperature handle is never closed, and stale references remain afterwards. Separately, when DOF homing throws, it can still report success. Close should always release everything, and a failed home should report failure.

Today `Close()` only closes anything when `_isConnected` is true. A partially failed connect can leave `_Axis1`, `_device1` or `_Ax1` open while the flag is false, and those handles then leak. `_TempP` is never closed here at all. The fields also keep their old references after closing, so a later `Close()` or reconnect could touch disposed objects. I'm dropping the `_isConnected` guard and closing each handle on its own null check, including `_TempP`. Each field is set to null right after it is closed, which makes repeated calls harmless. Both `_isConnected` and `_isInitialized` are then reset to false, and the method still returns true.

In the DOF home routine, the catch block only logs the error. If the exception hits while `result` is still 0, the caller sees success. I'll set `result` to -1 only when it is still 0, so a more specific nonzero code from earlier is kept. Tests should cover three things: calling `Close()` twice, calling it after a partial connect, and homing that throws before `result` changes.